Icon glyphs in the code-behind views are written as raw FontAwesome escape codes such as "\uF058" and "\uF142". Readers can't tell which icon is meant, and the same code is typed separately in many pages, sometimes with different letter case. Every such glyph should be referred to by a readable, shared name.

In ReceivingDocumentView the filter button sets Text to "\uF1DE" and the scanned-check label sets Text to "\uF058". A comment is needed just to say the second one is a FontAwesome glyph. The same raw codes appear in the delivery, collection, move-casings and service-checkpoint views. For example, "\uF058" is written in both "\uF058" and "\uf058", and "\uF142" is the ellipsis. Nothing ties a code to its meaning, so a typo silently renders the wrong icon or a blank box.

I'm adding a static class of named string constants under Retread.Mobile.Resources.Fonts and pointing each view at it through a using directive. I'm choosing this over per-page constants or XAML resources because these pages build UI in C#, and compile-time constants work anywhere a string does, including Setter values. In this file the filter button gets SLIDERS and the check label gets CHECK_CIRCLE. Its FontFamily stays "FontAwesomeSolid". A test should check that each constant equals its original code point, so that no icon changes visually.